The statement helper that seeds the database and the workaround for Mono's empty print dialog are each written privately inside individual test classes. ProduccionTests and CajaInventarioTests each carry their own copy of the database helper, and the printer-picking trick sits only in ProduccionTests. Other test classes that need to seed data or get past the print dialog have to copy this code again. They should share one version from the common test module.

The shared module Programa already holds public test helpers such as Valor and the key-press simulation. Meanwhile, ProduccionTests and CajaInventarioTests each declare an identical private shared Dato. Dato runs a statement through ClassConexion inside EnPrograma and binds its values as @0, @1 and so on. ProduccionTests also has a branch in its dialog responder for Mono's "DialogForm". That branch reflects into the private "owner" field to reach the PrintDialog, sets PrinterSettings' private "printer_name" to "TICKETS", and accepts the dialog with DialogResult.OK. I want both pieces in Programa, so I am moving Dato there unchanged as a public sub. Then I can delete both private copies.

The printer trick becomes a public function, Impresora, that returns a Boolean. The responder then stays a single ElseIf chain: if Impresora(d) handled the dialog, the responder returns without closing it, and otherwise it falls through to d.Close(). This matches the current flow. The printer name becomes an optional parameter that defaults to "TICKETS", so the existing caller needs no argument, and other tests can pick a different printer if needed. I am keeping the check on the type name and not on the type itself, because DialogForm is internal to Mono. Programa imports System.Reflection, so the short BindingFlags form works there.

The existing production tests should still pass as they are. Their passing shows that the dialog is still accepted and that TICKETS is the printer chosen.